The notification view reports the wrong visibility state. When the notice slides away it announces itself as visible, and when it appears it announces itself as hidden. Anything listening for this, such as layout that makes room for the notice, reacts backwards and misplaces content.

Right now HideLabel calls SendNotificationVisibleMessage(true), and ShowLabel calls it with false. The message payload is simply inverted relative to what each method does. ShowLabel animates alpha to 1 and translationY to 0, so the notice really does come into view. HideLabel keeps Visibility at Visible and hides the notice with alpha 0 and a downward offset. I should not read the view's Visibility to decide the state, because it stays Visible in both paths. The fix is to swap the two booleans so the message matches the method's intent. It is sent before the animation starts in both methods, and that ordering stays the same.

Only this file changes. Subscribers may have compensated for the inverted flag, so any handler that negates the value needs a look and probably needs straightening at the same time. Otherwise the fix would cancel out. A test should check that a show sends true and a hide sends false, independent of animation duration.